The asana memory game and the meditation game have problems. A second tap on a card that is already turned up is not ignored. Once a cycle is finished, a new best round in the next cycle does not pay the full karma reward. After the sixth cycle, the cycle count runs past the six cycles the settings define. Double taps should do nothing, a new best round should always pay in full, and the last cycle should simply carry on.

In asana, `ClosePairs` has no check for tapping the same button twice, so the card already turned up is treated as the second card of a pair. I return early when `btn_name == prev_name`. When a real second card arrives, I also set the first card's sprite directly, because its own flip 0.2 s after the tap may still be pending. In both games `GetLevInc` stores the level as progress + cycle * 10 but compares it against progress * (cycle + 1). After a full cycle, the first round of the next one therefore does not count as a new best and pays the reduced amount. The cleanest fix is to compare in the same form the level is stored in, not to change how it is stored. `cycle++` is uncapped, while settings has six cycle rows. I clamp the cycle at 5 so the game stays in the last cycle, rather than wrapping back to the first.

In the memory game tests, I tap the first pair's first card twice and check that h3 still shows "heart". A new theory runs both games through six cycles of seven rounds. For cycle 1, round 0 it asserts that karma rises by exactly the full reward (0.9 × 1.3 for asana, 0.9 × 1.2 for meditation). At the end it checks that the last cycle's card count still holds: 6 for asana, 20 for meditation.